The popup, sidebar and picture marking tools each carry their own copy of the rule that gives a static object its first marker in the current frame. The copies should become one shared rule so the three tools cannot drift apart as the rule changes.

Right now the popup, sidebar and picture tools all repeat the same check. If the behaviour is EnableBehaviour.Static, _locationMarker is null after UpdatePivots, a video is selected and _selectedObject.IsNotBlocked, each tool calls its own public DrawDefault. Only the behaviour property differs: PopupBehaviour, SidebarBehaviour or PictureBehaviour. The abstract base class these tools share already holds _locationMarker, _markingControl and _selectedObject, and it already declares UpdatePivots as abstract. So the check belongs there, as a protected helper that takes the behaviour as a parameter, next to an abstract DrawDefault.

The DrawDefault bodies really do differ. The popup one clears every existing location and anchor marker first, and the sidebar one commits twice. They stay in the subclasses, and each changes from public void to public override void. The call must still come after UpdatePivots, because the null check depends on it, and it must keep its place relative to the handler attachment. Making DrawDefault abstract forces every other subclass of the base to implement it, so those still need a look. A test should check that each tool draws defaults exactly when all four conditions hold and does nothing when any one of them fails.